Three core calculations have no direct tests: the reference equalizer's TDECQ tap search, the search for where the captured bits sit in the test pattern during TIE measurement, and the recovery of a periodic jitter frequency from its peaks at several sampling rates. Today a regression in any of them shows up only as odd numbers on a live board. I want fast, deterministic, board-free tests that check each against a result worked out by hand. They should cover a noise-only PAM4 eye, captures that hold whole and partial patterns, and an aliased PJ tone.

This test file already builds synthetic eyes and checks PAM4 levels, eye height and the P0/P3 OMA points. Nothing in it exercises MeasurementFunctions.CalculateTDECQTap. The pattern shift search that CalcTIEData relies on is also untested, and so is ScopePresenter.CalcPJComponentFreq. All three compute numbers with a closed-form answer, so plain arithmetic can check them without a board or a rendered view.

For TDECQ I need an eye whose only impairment is known Gaussian noise. Then the expected penalty follows from the definition. The ideal eye reaches the target SER with noise OMA / 6 / Q, where Q comes from the parent's TargetSERQValue. An eye that already carries sigma leaves room for sqrt(ideal² − sigma²), so the penalty is −5·log10(1 − sigma²/ideal²).

I will write a generator that draws random symbols on the four levels ±187.5 and ±62.5 mV, giving an OMA of 375 mV. Each transition is a raised-cosine edge a quarter UI wide, centred on the UI boundary, so the middle of the UI is flat and carries no ISI. Noise comes from Box–Muller on a seeded Random so every run gives the same eye. The symbol array has two spare entries so that k−1 and k+1 always exist. Each UI lands in column block k % bitScale, and rows are clamped to the eye's height so tail samples cannot fall outside the array. The channel data gets YTop 250 and YRange 500 to match the 1 mV rows, and ScopeNoise 0, because any scope noise would be taken out of the budget and shift the answer, while the model's data gets BitScale 2. I will allow ±0.1 dB, which absorbs histogram granularity from 20000 symbols without hiding a wrong formula.

For the pattern search, CalcTIEData picks its method from the data length. When the capture holds whole patterns it uses cross correlation, and otherwise it compares directly. It then uses the shift modulo the pattern length. Driving CalcTIEData itself would need captured edges, so I will mirror that choice in the test and call CalcCrossCorrelation or CalcIndexShiftDirect directly.

I will generate PRBS7 from a seven-bit register and compare against bits rotated by a known shift. A length of 381, exactly three patterns, exercises the cross-correlation path with shift 120. A length of 401, not a multiple of 127, exercises the direct path with shift 40. The assertion is on found % length, since a larger equivalent shift is just as correct.

For PJ, a tone seen at a sampling rate appears at its distance from the nearest odd multiple of half that rate. I will generate six rates, compute each aliased peak for 1.234567 MHz, and require CalcPJComponentFreq to return the tone to three decimals. I also want the degenerate case. If the peak is about the same at every rate (here within 20 Hz), it is not aliased at all, and the function should return that peak, 250000.

These tests reach the presenter's helpers as static calls, so I need to confirm that CalcCrossCorrelation, CalcIndexShiftDirect and CalcPJComponentFreq are static and visible to the test assembly. If they are not, their accessibility probably has to widen. The TDECQ test builds a ScopeModel with a null handle and the tap background data objects, so I should check that those constructors work without a board. Everything is seeded or analytic, so the tests should not be flaky.